In the user data-access code, several variables and parameters have names that mislead the reader. The user entity is called `program` in the edit and delete paths, and the login lookup uses `v` and `ww`. The names should say that these are users, so the code reads correctly and nobody confuses it with the programme logic. Behaviour must not change.

In `login`, the query over `cx.Users` filters on username or email into `v`, then loops over each `ww`, checks the hashed password with `Crypto.VerifyHashedPassword` and returns the id. `Edit(User program)` marks the entity modified and saves. `DeleteConfirmed` finds a `User program` and removes it. The name `program` looks left over from code that handled programmes. The class also has a `getPrg` method that returns `Programme` objects, so the name really does suggest the wrong type. I'm renaming to `users`/`user` in login and to `user` in the edit and delete methods. This is a pure rename with no change in logic.

The parameter name of `Edit(User ...)` also appears in the interface, so I'll update that to match. The controller's `Edit` and `Delete` actions use `program` for the same entity, and I'll rename those too. A rename of the action's parameter shouldn't affect model binding, because binding goes by property names, but that's worth a quick check. No new tests are needed, though existing login, edit and delete tests should still pass unchanged.